In the garage, pressing a part-menu button is supposed to slide that part's menu in and slide the other listed menus out. The garage menus don't use the generic slide component, so the handler doesn't drive them and the menus don't switch as expected. Pressing a part button should open its menu and close the others.

Right now `GarajParcaMenuAc.OnPointerDown` sets `Aktif = true` on `AcilacakMenu` and `Aktif = false` on every entry of `KapatılacakMenuler`. It reaches each menu through `GetComponent<SlaytAnimasyonluGetirGotur>()`. The garage menus probably carry the garage-specific slide component `GarajSlaytAnimasyonluGetirGotur` instead. If so, `GetComponent` returns null for them and the handler either throws or does nothing, so no menu animates. I'll change both lookups to `GarajSlaytAnimasyonluGetirGotur` and keep the open-one, close-the-rest logic as it is.

The fix is only right if every object assigned in the inspector to `AcilacakMenu` and `KapatılacakMenuler` actually has the garage component. I still need to check the garage scene's menu objects for that. I also want to make sure no non-garage menu is wired to this handler. A test should press the button and then check two things: the target menu's `Aktif` is true, and every listed menu's `Aktif` is false, with the target kept out of the close list, since the loop runs after the target is opened and would set it back to false.